Several exported `btp_IsAssignable` entry points have no exception guard. When the marshaler conversion throws, for example on a null argument, nothing reports the error to the host, and the native caller gets no error code. These entry points should report failures the way the other exports do.

Right now `btp_IsAssignable` in the `Collection[object]` wrapper calls `GenericMarshaler.ToVarNotNullInstance(arg_0)` and tests the result against `ICollection<object>`. It returns 1 or 0 with nothing around it. The comment in the method says so itself: an exception from the conversion is not reported to the host. A throw inside an unmanaged-callable export probably has nowhere useful to go. Meanwhile the sibling methods in these wrappers already catch exceptions and return -1. I'll add the same guard. `PyInterruptContextException` returns -1 without reporting, since the interrupt probably carries its own signal. Any other exception goes to `ExchangeHost.ReportException` and then returns -1.

The 1 and 0 results stay exactly as they are. I'll also drop the old "no try block" comment, because it would be false afterward. The same fix is needed in every generated `btp_IsAssignable`. That covers both the `VariantArg*` ones using `ToVarNotNullInstance` and the `nint`/`IntPtr` ones using `ToNotNullInstance`. A test should pass a null argument and check that the result is -1 and the exception is reported. A matching object should still give 1, and a non-matching one 0.